Java calls to OnRegisterViewFinished on a BranchUniversalObject view-registration listener do not reach managed code. The Register connector for this method names the assembly BranchSDK.Droid, but the bindings now build as CalbeLix.Droid. Callbacks for this listener should dispatch again.

The IRegisterViewStatusListener interface marks OnRegisterViewFinished with a Register attribute. Its connector string names the handler GetOnRegisterViewFinished_ZLio_branch_referral_BranchError_Handler on IO.Branch.Indexing.BranchUniversalObject/IRegisterViewStatusListenerInvoker in the assembly BranchSDK.Droid. The doc comment above it warns that renaming the handler or the assembly breaks Java-to-managed dispatch. That is the problem here. The other bindings in this set, such as the onInitFinished connector on Branch.IBranchReferralInitListener, already name CalbeLix.Droid. So the runtime probably fails to resolve this one handler when Java calls the listener.

I am only changing the assembly part of the connector to CalbeLix.Droid. The JNI name, the signature and the invoker type stay the same. The alternative of renaming the assembly back would break every other connector. Other Register connectors in this file may still name BranchSDK.Droid and need a look. A test should register a view with a managed listener and assert that OnRegisterViewFinished runs, both with a null BranchError and with a non-null one.